In the PDF report label drawing code, the variable that receives the looked-up replacement text is called `cognitiveServiceResponse`. No cognitive service is involved: the value is a translated label from `m_FieldBusInterfaceToDcsContainer`. Readers are misled about where the text comes from. The name should describe what the value is, with no change in behaviour.

Two places look up a label string in `m_FieldBusInterfaceToDcsContainer`: `ConstructLabelBasedOnXLabelPosition` and `DrawLabelText`. If a match exists, they replace the label with the stored value before building `LabelControlProperties`. In both places the out variable is named `cognitiveServiceResponse`. That suggests an external AI or service call, but it is only a dictionary lookup, so the name points maintainers the wrong way. I'll rename it in both methods to `localizedText`, which says what the value holds. That container is probably a translation map, though I should confirm against how it is filled.

I'm keeping the explicit declaration in the first method and the inline `out var` in the second. That keeps the change to a pure rename and leaves the refactor out of it. Since these are locals, nothing outside the two methods needs touching. The `lableTextString` typo is a separate matter, so I'm leaving it alone. Behaviour is identical, so existing rendering tests should pass unchanged. A test, if any, would only confirm that a mapped label still renders as its mapped value and an unmapped one stays as it is.